Asking the audio manager to play a sound or a music track by a name it cannot resolve currently breaks with an error instead of quietly doing nothing. Destroying a source while it plays can also leave its coroutine running against a dead object. Callers should simply get null back, and destroyed sources should be cleanly abandoned.

Right now `Play(string name, ...)` hands whatever `GetSource(name)` returns straight to `PlayOnce` or `PlayLoop`. When the name is unknown and that is null, this probably fails inside those helpers. The music path is worse because it chains `GetSource(name).SetMusic()` directly. I want both to check for null and return null to the caller. In the music method the check goes after `stopMusic(fadeDuration)`, so an unknown name still stops the current track, as it does today. I'm keeping that ordering on purpose. Separately, the playback coroutine uses `break` when `Util.IsDestroyed(source)` is true. That only leaves the loop, so whatever follows it still runs and probably touches the destroyed source. `yield break` ends the coroutine outright.

Tests should check two things. Both `Play` and the music call with an unknown name return null and throw nothing. Destroying a source mid-playback or mid-fade ends its coroutine without errors.